The main form has no way to actually run an image conversion. Users need a "Convert Images" action that copies, copies while skipping existing files, or moves the source images into the destination's Images folder, and registers each file in the Images table.

`Images.StoreImage` inserts DocID, RelativePath, FileName and PageNumber into the Images table. It runs on whatever open destination connection has been handed to `Connection`. Today that connection sits behind a private `_connection` field wrapped in a property that only gets and sets it. The wrapper adds nothing. Since the new convert handler will set the connection directly, I'm collapsing it into a plain public static field and having `StoreImage` use it. I'm also trimming the XML doc comment to a line comment, as I'm doing elsewhere.

The real work is the form's convert button and tests that pin its behaviour:
- With no department selected, the user gets "Please select a department from the list." and nothing is copied or registered.
- Copy places the top-level files into the Images folder and writes rows whose RelativePath is the resource path plus `\Images`.
- Move leaves the source folder empty.
- Copy-skip keeps an existing file untouched and logs that the image file already exists.

The test helper's new `Scalar` call lets these tests count the rows.